The diagram row element still names its rectangle type as Quaratia.Geometry.Rect. That is in GetLayoutBounds, in the matched-row chrome path, and in the background fill. The rest of the codebase is moving its geometry onto the shared root-level Geometry.Rect, which the base class's layout and bounds members probably now use. This file should use that same rectangle type, so the overrides still match the base signatures and the project builds again. Hit testing, chrome and background results must stay exactly as they are.

Right now GetLayoutBounds returns a Quaratia.Geometry.Rect. It starts at the origin, uses this.Width, and its height is Math.Max(this.Height - this.Node.LabelHeight, 23). The chrome and background paths hold ClientBounds and GetLayoutBounds() + Location in locals of that same namespaced type. Other code is being moved onto a root-level Geometry.Rect. I can see that in the controls that now override GetTextBounds with global::Geometry.Rect, and in the drawing helpers whose extension methods now take global::Geometry.Rect. So this override probably no longer matches its base. The locals also have to take whatever type ClientBounds and the Rect-plus-Location operator return.

I'll spell the type as global::Geometry.Rect and not as a bare Geometry.Rect. This file sits inside the Quaratia.DocumentView.Diagram namespace. A bare "Geometry" could bind to an enclosing Quaratia.Geometry namespace, if one still exists, before it reaches the root one. The global:: prefix removes that ambiguity, and it matches how the other files now write it. I'm not adding a using alias, because none of the nearby files use one. I'm also leaving Quaratia.Graphics.Graphics in DrawGuides as it is, since that type isn't part of this move.

Behaviour must not change. A test should check that GetLayoutBounds still floors the height at 23 when LabelHeight is close to Height. It should also check that a matching row's chrome rectangle and the fallback background fill both equal the layout bounds offset by Location. Other overrides of GetLayoutBounds across the diagram views probably need the same type change, and I still need to check them.